The Acme.Shop sample metadata has no way to describe an extension entity type: a type created on demand from an existing entity, such as tax data that hangs off a Widget. Today every static property definition is a plain, non-relation property, so the metadata cannot mark the property that links an extension back to the type it extends. We want the sample to declare a Widget extension with a rate and a link to its Widget, and to record that link correctly in the property metadata. Other callers that build property definitions must keep working.

Right now the local Property helper in Retrieval forwards to EntityHelper.CreatePropertyDefinition. It passes only a name, a type string, a length and optional minimum and maximum values, with required and calculated hard-coded to false and persistent to true. StaticTypes registers Widget with two simple properties, Name and Count. The definition has no notion of a model-element type, so the back-reference from an extension to Widget would look like an ordinary property whose type string happens to be Widget's.

EntityHelper is gaining a modelElementType parameter, inserted after typeString and stored as ModelElementType. Its doc comment says an extension's link takes the extended type string and SpcfAbstractPropertyDefinition.DataEntityModelElement, and every other definition passes null. I'm adding an optional modelElementType argument to the local helper instead of writing a separate helper for the link. Null is the default, so the existing Version, Name and Count calls stay as they are, and the named argument makes the one special call easy to read. Every other direct caller of CreatePropertyDefinition has to pass the new argument. The other sample, for example, now passes null in that slot. Because the parameter sits between typeString and required, any other callers probably need a look so their argument lists still line up.

The WidgetTax class declares a TypeString and a nested WidgetTaxPropertyId with Rate, defaulting to 0.0, and Widget, defaulting to null. The names must match the definitions, as the helper's comment requires. I register it with Widget.TypeString as the base argument and false for the remaining flags, unlike Widget's flags. A test should check that WidgetTax's Widget definition carries DataEntityModelElement, that Rate and Widget's own properties carry null, and that the property names resolve against WidgetTaxPropertyId.